Shipping an order is refused when it shouldn't be. The embarque check only lets through orders that are already delivered or closed, and turns away orders that are packed or partly shipped. Those are the orders that are actually ready to go out, so this check needs to accept them.

Right now the check in this controller builds estadosEmbarcables from EntregadaAlCliente and Cerrada. Anything else gets BadRequest "La orden no está disponible para embarque." That is backwards. An order that has been delivered or closed is finished, while a packed order can't be shipped at all. The comment above the check is also off: it names a state, CerradaAtadaRetiroCebraMural, that isn't in the array. I'm replacing the allowed set with Empacada and EnvioParcial, which are the states Embarcar takes, and rewriting the comment to match.

I'm keeping the array-and-Contains check rather than calling FlujoOrden.ValidarTransicion. That keeps the 400 message stable. I should probably still look at whether the workflow's transition table agrees that Empacada and EnvioParcial can move to the shipping states. A test should show that Empacada and EnvioParcial orders pass this check, and that Cerrada, EntregadaAlCliente and Pendiente orders get the 400.